Several loaders derive their id ranges from table descriptors through bare numeric column positions. The career sponsors loader uses column 0, for example. These numbers don't say which field is meant, so a wrong column is easy to miss. The ranges should read as named fields, and misleading variable names should be tidied.

The career sponsors loader computes minId and maxId from MinValues[0] and MaxValues[0] of the career_sponsors table descriptor. It adds 1 to each and caps maxId at 100. The comment says column 0 is the asset id range, but nothing in the index itself confirms that. The same pattern of bare indices shows up in the teams, stadiums, shoes, kit number color, net, grass and mowing pattern loaders. I want each lookup to go through the named field index, FI.career_sponsors_assetid here, so the field is visible at the call site. The +1 shift and the cap at 100 stay as they are.

The variable named adidas in the loop body is a leftover name for a generic Sponsor, so I'm renaming it to sponsor. For each named index I still need to check that it resolves to the same position the literal used. Otherwise the loaded ranges would quietly change. A test should pin down that the min and max ids computed for a sample database are the same before and after the change.